In the file previewer view model, some local variables have meaningless or misspelled names. One is `tmp`, which holds the items of the folder being navigated to. Another is `statues`, the extraction success flag. This makes the navigation and extract-then-close logic harder to read and review. Rename them so each name says what it holds. Behaviour must stay exactly the same.

When an item is opened, the navigation code computes the collection to show. For a back item it is the grandparent's SubArchiveItems, or ArchiveFile.ArchiveItems when the grandparent is null. For any other item it is the item's own SubArchiveItems. The result goes into `tmp`, which is then passed to ArchiveItems.AddRange after a Clear. The extraction callback passed to OperationUtil.DeCompressAsync gets a boolean named `statues`, probably a misspelling of "status". CloseAction is invoked only when that boolean is true. Neither name tells the reader what the value means. I'll rename them to `folderItems` and `success`.

This is purely local renaming. The ternary, the null-conditional chains, the Clear/AddRange order and the lambda body stay as they are. No other code can see these locals, so nothing else in the project needs updating. The same kind of cleanup is going into other view models: `App`, `aa` and `e` become descriptive names. No test should be affected. Existing behaviour is what to keep: back-navigation to the root shows the top-level archive items, and the window closes only on successful extraction.